The program can only run the sync and exit 0 or 1, so none of its screens (the profile dialog, the about dialog, the main form, the tab host, the report form) can be opened or tried on their own. Starting the program with a screen's name (profile, about, main, tabs, report) should open that screen. An unknown name should be logged and return 1.

Today Main enables visual styles, builds an AppContext from Settings.GetDefault() and always returns the result of RunSync. It ignores args entirely. I'll keep that path exactly as it is when no argument is given. With an argument, I'll map the name to a form and show it modally, returning 0 after ShowDialog. If nothing matches, I'll log "No screen is named" plus the argument through the context's logger and return 1. The lookup goes in its own internal OpenScreen(context, settings, name). That way tests can build a screen without ShowDialog blocking them, and they can pass their own context and a fresh Settings. For the profile dialog I hand it a UserProfile built from the context. For the about dialog I hand it an AppSession over the settings. The other three forms need nothing.

This only works because UserProfile and AppSession stop throwing and actually keep state. UserProfile reads and writes an encrypted profile.dat in the program's folder, and AppSession reads and saves the two options through Settings. Tests should check the following. A valid name is kept in upper case and read back when the dialog is opened again. An empty name shows a message box and is refused. Cancel gives DialogResult.Cancel. An unknown name returns null.